Moving an organization to another category in the organization tree fails. It crashes when the selected organization has no office code stored. Even when a code is present, the follow-up update does not go through cleanly. Moving organizations should work reliably, including for ones with no office code set.

Today the move handler looks up the selected organization's office_cod with ExecuteScalar and casts the result straight to int. When the column is NULL, the result is DBNull, so the cast throws before the existing office_cod_old > 0 check can run. I'll use a pattern match that falls back to 0. A missing code then goes down the same path as a non-positive one, with no separate null branch. Other code reading office_cod gets a similar DBNull-to-0 fallback, and new organizations are now inserted with 0.

Inside the branch, orgRecord is read for the new office code and level, but it stays open while a new update command runs on global_connect. OleDb connections generally allow only one open reader, which is probably why the update fails. I'll close the reader as soon as both values are read. A test should move an organization that has a NULL office code and one that has a positive code, and check that the lvl and office_cod values get updated.